IsSupportedSpeed reports 1.5 as supported, and likewise other rates between 1 and 2, because any rate that truncates to 1 is let through. Only a real 1x rate should pass that way, so callers do not accept playback rates that have no matching step.

IsSupportedSpeed currently treats a rate as supported when ConvertSpeedToEnumValue gives something other than the Forward1x fallback, or when (int)speed == 1. That second check is meant to tell a real 1x apart from the fallback. But truncating to an integer also maps 1.5 or 1.9 to 1, so those rates count as supported even though they only fell back to Forward1x.

I want to keep the fallback test and tighten only the 1x check. I'll compare the truncated hundredths instead, (int)(speed * 100) == 100. An exact speed == 1 would also work, but the hundredths check still lets through a value a hair above 1. Values just below 1 truncate to 99 and fail. Negative rates do not reach 100, and the old check never passed them either, so that path stays as it was. I'll fix the comment to match, with 1.5 and 3 as the false examples. The test should assert that IsSupportedSpeed(1.5) is false, while 3 stays false and -0.5 stays true.